When converting an instrument data file in place, a conversion failure currently leaves the file empty on disk. If the input is broken, for example truncated XML, the failed conversion should throw but leave the original file exactly as it was.

Right now the file-based conversion reads the whole file into memoryStream. It then opens the same path with FileMode.Create, which truncates it, and only after that calls ConvertTo(format, memoryStream) inside the open FileStream. If the conversion throws, for instance on malformed XML, the exception escapes after the truncation and the user's data is gone. The cause is simply the order of the two steps.

The source bytes already sit in memory and ConvertTo returns a MemoryStream, so I can nest the blocks the other way round: convert first, and open the FileStream for create only once convertedData exists. Writing to a temporary file and swapping it in would also work, but here it adds file handling for no gain. I keep writing only convertedData.Length bytes from GetBuffer. The comments need to say the conversion now runs before the truncation. A test should write half of a valid XML document to a temp file and call ConvertTo with InstrumentDataFormat.PC on that path. It should expect an InvalidOperationException and check that the file text is unchanged afterwards.